Every read of the InstanceSvr property on AliSrvProxy builds a brand-new ZalmeRia.ServiceClient. A single request, plus any retry NetCall.Run makes, opens its own connection, and the static field and locker do nothing useful. One client should be reused for as long as it stays usable and replaced only when it has faulted or closed. Separately, when a WebException or other exception happens before result is set, the catch blocks throw again while filling in bResult and errMsg. Callers should get back a result that reports the error.

Right now the InstanceSvr getter reads the aliSrv setting, sets up the binding and timeouts, assigns a new client to _instanceSvr and returns it. That happens on every access. So the InstanceSvr.Request call inside NetCall.Run makes a fresh client each time it runs, retries included. The static locker is never taken. In the request method, result can still be null when the WebException or general Exception handler runs, for example when the Request call itself throws. For a reference-type T, setting result.bResult then throws a second exception from inside the catch, and the original error is lost.

For the client, I'll put the whole getter body under lock (locker) so two threads can't both build one. Inside the lock, if _instanceSvr exists and its State is neither Faulted nor Closed, I return it as is. Otherwise I call Abort on any stale instance and fall through to the existing construction code. Abort is the right call on a faulted WCF channel because Close can throw there. I'm not adding an explicit disposal path for now; the client just lives as long as the static field does. The comments on the field and at the call site need rewording to describe reuse.

For the catch blocks, I'll create a T with Activator.CreateInstance<T>() when result is null, before setting bResult and errMsg. That relies on T having a public parameterless constructor, which I should confirm against the method's generic constraint. Tests should pin down a few things. Two consecutive InstanceSvr reads return the same object. A faulted or closed client gets replaced. A failing Request produces a non-null result with bResult false and errMsg set to "网络异常" or to the exception message.